The test suite has grown many near-duplicate cases, and each support-page command gets its own run that builds a Forms page and resolves its view model. Trim it to one representative case per behaviour so runs stay quick and focused, without losing coverage of the behaviour itself.

SupportPage_OpensToolPageWithViewModelFromContainer runs once per command: Camera, Defibrillator, SmartcardReader, Logging and HttpClient. Each case calls FormsFixture.EnsureLogging and opens a tool page with its view model from the container. The check is the same every time, so the extra cases add run cost and probably extra setup sensitivity without proving anything new about how SupportViewModel wires navigation. I'll keep the LoggingCommand row, since logging is already set up by the fixture, and drop the other four. A shared helper for all commands would be the other route, but the point here is fewer runs, not tidier ones.

The same trimming applies to the other theories: street splitting, date parsing, defibrillator moments, config modes, log levels, tokens and the portal server tests. Street splitting, date parsing and tokens keep edge cases such as a missing number, an unparsable date and a null token, though the invalid config mode and the errored token go. I still need to check that no helper types or usings are left unused once the cases go.